This file imports many namespaces it never uses, including ones from the Soap layer and a long run of static utility imports. That clutters the header and ties the data code to namespaces it doesn't need. Trim the imports down to what the file actually references, with no change in behaviour.

The header pulls in Renrano.Soap.BaseTypes.EntityOperation and static imports of LogOperator, FileInfo_, Int64_, IO_, Text_, PairExtension, FastConvert, Successor, Trial and TrialExtension. As far as I can tell, nothing in the body resolves through any of them. Sibling files in the data layer are being cleaned of Soap and other dead imports at the same time. The goal is to drop any dependency on namespaces that may move or vanish. I'll keep ProtoBuf, the data interfaces, Renrano.Type, the Extension namespace, the Setting, Double_ and Long_ static imports, System.Math and RuntimeHelpers, since these probably back real calls.

The main risk is an extension method or an unqualified static member that silently came from one of the dropped imports. It could be a Text_ or FastConvert helper used as a method call with no namespace in front. I still need to search the body for such calls before removing anything.

There is a second risk, and the reverse of the first. An overload that was ambiguous before could now bind to a different method. For example, a Math member could come from System.Math and also from one of the dropped classes. Unqualified names like these need a look.

The test is simple. The project must compile with no new errors or ambiguity warnings, and existing serialization round-trips must behave exactly as before.